The chart axis scaling in the joint design diagram goes wrong for small values. When the plastic rotation scaled by 10000 falls between 0 and 9, the X-axis maximum comes out far off. In one Y-axis branch the ratio also ends up distorted. The axes should scale sensibly so the moment–rotation plot fits and stays readable.

In the X-axis branch for (int)(m_dPhiPl*10000) in [0,10), dMaxValueX multiplies the scaled plastic rotation by (int)(m_dPhiEl*100), and dMaxValueX2 multiplies the scaled elastic rotation by (int)(m_dPhiPl*100). For rotations this small, the ×100 truncations are often zero, so the maximum collapses to 0. Otherwise the result depends on the other quantity, which makes no sense for an axis limit. The comment even says they are not multiplied by a fixed factor. So I'll use a fixed factor here and multiply each scaled rotation by 10. Then the axis always tracks its own quantity.

The Y-axis branch where 10 / (nMaxValueY/10 + 1) == 1 currently adds the divisor over dRatioY to dRatioY. That is not a scale factor at all. I'll scale dRatioY by 10.0 / (nMaxValueY/10 + 1) instead, with floating-point division so the factor isn't truncated. The other branches stay as they are, but they still need a look for the same pattern. A test should check that a phi_pl of a few ten-thousandths gives a nonzero X maximum of ten times the scaled value. It should also check the Y ratio for an nMaxValueY that takes that branch.